The address box in the screen RAM viewer only understands plain decimal or a "$"-prefixed hex value. Other parts of the tool likely accept more address forms. Typing an address here should be interpreted the same way as everywhere else, so users aren't surprised by inconsistent input handling.

Right now txtAddress_KeyDown trims the text and checks for a leading "$". With the prefix, it converts the rest as hex. Without it, it converts as decimal. The result is masked with &HFFFF. Any conversion failure is swallowed by the empty Catch, so m_nAddress keeps its previous value, and RefreshView runs either way. This logic is a private copy of address parsing. It probably diverges from whatever other forms the project accepts elsewhere, such as other hex prefixes or symbols.

I'll replace the inline branching with a call to a shared ParseAddress helper. I keep the &HFFFF mask, the Try/Catch and the unconditional RefreshView. I'd rather centralise this than extend the "$" check here, because another local variant would drift again. I still need to check that ParseAddress trims whitespace and throws on bad input rather than returning a sentinel. Otherwise the old value would no longer be preserved. A test should cover "$"-hex, decimal, surrounding spaces, values above 65535 being masked, and garbage input leaving the address unchanged.